The fighter move code is hard to read in places. Variable names say the wrong thing: a BullseyeSearch object is called "results" even though it is the search and its results are fetched from it later. Some locals only copy a value that the next line reads again anyway. Some doc comments make claims about usage that no one keeps checked. I want a readability pass where names match what they hold and redundant steps are gone, with no change to how any move plays. Otherwise each later tuning or fix has to untangle these first.

In the Super Kame rush target pick, I build a BullseyeSearch and name it `results`. I then call RefreshCandidates and FilterOutGameObject on it and pass `results.GetResults()` into the grouping chain. That reads as if results produce results. Renaming it `search` makes the flow plain: configure the search, refresh it, filter out myself, read its results. The chain itself stays the same. It keeps hurtboxes that have a healthComponent, groups them by healthComponent, and takes the first of each group, so the distance order holds. An empty result still leaves the target list empty.

In the per-strike teleport, `to` is just `target.transform.position`, and the approach expression uses that same position again in its direction term. Keeping one half as `to` and the other inline suggests two different points when there is only one. I'll drop the local and write the position directly, so the landing point is still 2 units short of the target along the line from corePosition. The edge case where the target sits on the character's core is not touched by this: the normalized difference is the same value it was before. I'm also softening the doc comment on the strike constants from "Used only by" to "Used by". The "only" is a claim I'd have to keep checking, and the constant is public.

The same pass in the other fighter files swaps inline literals for named fighter constants. Those should keep their current values, which still needs a check in each file. A test should show that the rush still picks the nearest distinct bodies up to its cap, and that each strike lands at the same approach point as before.